The rectangle shape renderer, like several sibling shape renderers, refers to helper and base-class members by names that do not match what the geometry helper and the shared shape base actually expose (brush and pen creation, the graphics context, the shape data and the text-drawing step). The renderers need to line up with the real member names so the shapes project builds again, with drawing behaviour unchanged.

Today FillAndOutline builds a rectangle path from the shape bounds, asks GeometryHelper.CreateBrush for a brush and fills through imethod_37. It then clears both arrowheads, gets a pen from GeometryHelper.CreatePen, draws through imethod_23 and restores the arrowheads. Draw passes graphics and shape into FillAndOutline and then calls DrawText. The helper's brush and pen factories are probably named smethod_0 and smethod_4. The base class probably holds the context as interface70_0 and the shape data as class1378_0, and probably exposes text drawing as vmethod_4. If so, these references don't resolve. The names on that side are unclear, but they are what other code binds to, so I'll conform to them rather than rename the shared members and ripple that across every caller.

The fix is purely a matter of names. The fill path, the call to imethod_37, the arrowhead handling and the order of fill, outline and text all stay as they are. The sibling renderers need the same treatment. That covers the ribbon shapes that use BuildPath, and the folded-corner shape whose Render becomes Draw and whose position fields become float_3 and float_4. CreateShadedBrush keeps its name, so I'll leave those calls alone. To check it, the project has to compile, and a rectangle with fill, outline and text has to render the same as before, with the arrowheads restored after outlining.